The robot's flegm display and hazard effects drift out of step with the flegm value. Adding fractional amounts lights the wrong blob, or none: 3.5 should show four blobs, and reaching exactly 10 wraps around to the first blob. Once every blob is lit, the robot can never take on flegm again. After flegm drops and later rises, the hand-tremble hazard and its condition tip never return. The blobs should always match the stored total, and the hazards should keep working across repeated rises and falls.

In Flegma_Controller, the amount-taking path of AddFlegm adds to Robot_Flegm and then lights `ListOfFlegm[(int)Robot_Flegm % 10]`. That lights a single index taken from the new total. So four additions of 0.25 from a total of 1 light a third blob, and a total of 10 lights blob 0. I'll make this path match the load path: keep activating blobs until the number active reaches the total, so each started unit shows a blob. The parameterless path clears CanAddFlegm, but only the branch that activates a blob restarts CanAddFlegmAgain. With all blobs lit the flag stays false for good. I'll start the coroutine right after clearing the flag, whatever happens next.

For the hands, the HandsTremble guard is never cleared, so only one tremble loop can ever start per component. When the tremble loop ends because flegm is no longer above 1, it should reset HandsTremble so a later rise can start it again. The load routine should also set FirstLoad to false once it finishes. That flag probably needs to mark load as done, though how other code reads it still needs a look.

The tests should pin down several things. Four 0.25 steps from 1 give two blobs. A total of 9.5 gives ten blobs. A bare AddFlegm with everything lit is accepted again after about a second. AddFlegm(3) drops the held gear at once. After two MinusFlegm calls, a long wait and a new AddFlegm(2), the condition tip comes back to full alpha.